The print test for the timeline page only checks that one pixel, at (5, 40), has the timeline's background colour. A blank page filled with that colour would pass. The test should show that the printed page really carries the timeline's rendered image below its title.

Right now the test invokes Pd_PrintPage on a 1200×200 bitmap and compares one pixel at (5, 40) with Color_TimLineBackGround. That check cannot tell a page that prints the timeline from a page that only paints the background. I want to compare against what the timeline itself has drawn, which is Tl.ImgPl. The page should reproduce that image pixel for pixel, offset by 30 on y for the title. I sample every third row and every seventh column to keep the run cheap. The loop bounds are clamped to the image size and to the printable rectangle minus 30, so a large image or a short page doesn't step outside either bitmap.

The comparison only means something if the shared GlobalFunctions state is fresh. Otherwise the zoom or colours an earlier test left behind could make Tl.ImgPl and the print agree by accident, or disagree for no real reason. The base test class resetting every non-constant static field of GlobalFunctions to its initial value helps with that. I'd still check that the 30-pixel title offset matches what Pd_PrintPage actually uses.